Repository connections cannot be used by any real user. Every authentication entry point of the connector host still throws "not implemented": deciding which user a call runs as, opening a session for that user, working as the background user, checking whether the background user can be used at all, and removing credentials that the connector has refused. As a result, per-user sessions, responsiveness pings and background work against repositories all fail. Calls should run as the correct user, using authentication data supplied with the call or the data the server keeps, and credentials the connector rejects should be removed.

Every method I need in this helper throws NotImplementedException: the per-user runner, the background runner, IsBackgroundUserAccessible, ResolveEffectiveUser and RemoveInvalidCredentials. GetContext and PingNoUserInteraction in the host are being filled in too, and they call straight into these methods. Until the helper does its work, nothing above it can run.

I'll begin with ResolveEffectiveUser, because everything else depends on the answer. An ordinary caller, with SpecialUserType None, runs as themself with AuthenticationReason.Owner. The one exception is when the server keeps the vault's shared data for the connection and none of the user's own; then the call falls through to the Vault user. Anyone, Owner, Vault and Configured are each a single user, so they get user id 0 and the reason from EffectiveUser.ToAuthenticationReason. Keying them by the caller's id would split one identity into many stored entries. Every other system user becomes the service account, and serviceAccountInUse is set to true. I'll write this mapping into the doc comment, since callers have to know it.

For the per-user runner, I create a RepositoryConnectorAuthenticationRefreshCallback for the connection, the server access and the effective user. It serves as the store the connector writes refreshed data into. The data is chosen in this order: the ExtensionAuthenticationResponse passed with the call, turned into AuthenticationProperties from its output name and value text; otherwise whatever the store retrieves. The forceAnonymous flag skips both sources. If data is required and none exists, I return a default result without calling the delegate. The flag that tells the caller to persist the passed-in data is true only when data was used, it came from the call, and the connector did not already store refreshed data through the callback. Without that last condition, stale data from the call would overwrite a fresh token. One thing I'm not guarding against: the dictionary conversion will throw if the response contains two outputs with the same name.

The background runner resolves the user from CallContext.Background and delegates to the per-user runner with no call data, an implicit login and user interaction denied. With OnError.ReturnDefault, a ConnectorException whose AreCredentialsInvalid is true turns into a default result, which is what a ping needs, since refused credentials still count as a response. Other exceptions keep propagating. IsBackgroundUserAccessible only has to ask the server whether service-account authentication is set for the connection. RemoveInvalidCredentials passes the effective user's id and type to the server.

Some of this lives elsewhere. CallContext has to expose its ServerVaultDataAccess, and IServerVaultDataAccess needs a RemoveExtensionAuthentication method, so its implementations will need updating. I'll alias ExtensionAuthenticationSpecialUserType to the one in CyviRel.Common.Types, because the name is probably ambiguous among the namespaces this file imports. GetContext gains an optional ExtensionAuthenticationResponse parameter. RepositoryConnectorContext stops taking a mapped declaration in its constructor and maps it on first use instead.

Tests should cover the following. An ordinary user with their own data resolves to themself. An ordinary user without their own data but with vault data resolves to Vault with id 0. A system user resolves to the service account. Data passed with the call wins over stored data. forceDataAuthentication with no data skips the delegate. The persist flag is false once the connector has refreshed the data through the store. The background runner swallows only invalid-credential errors under ReturnDefault.